The error-tracing helpers in the ObjectStoreUI tracing class accept an Exception argument, but they never use it. The log entry holds only the formatted message. When something fails, the trace says what we were doing but gives no exception type, message or stack trace, so errors can't be diagnosed from the logs. Every overload of the error-trace helper should include the passed exception's details in the traced message.

Each TraceError overload takes an Exception exc and checks source.Switch.ShouldTrace for TraceEventType.Error. It then calls source.TraceEvent with string.Format(format, args…) and ignores exc entirely. There are four overloads: one argument, two, three, and params object[]. All of them silently drop the exception, so the fix has to go into every one. Fixing only the params version would leave callers that resolve to the fixed-arity overloads still losing the exception.

My plan is to keep the caller's message exactly as it is formatted now and append the exception to it. I'll wrap the existing formatted message in an outer string.Format of the form "{0} Exception: {1}". Passing exc as the second argument means its ToString() output lands in the log, and that includes the type, the message, any inner exceptions and the stack trace. Using exc.Message alone would lose the stack trace. I'll keep the formatting inside the ShouldTrace check so nothing is built when error tracing is off. I'm not adding a separate TraceData call; a single text event keeps the output readable in plain text listeners.

For edge cases: if exc is null, string.Format renders it as empty, so the call still works and only leaves a dangling "Exception:" label. If the caller's message contains braces, nothing changes, because it is substituted as an argument and not reparsed. A test should run each overload with a known exception and check that the listener receives the formatted message followed by the exception's ToString() text.